One of the test methods in the TanuEsa3 tests is hard to read because it spells out fully qualified type names inline. It writes out the full namespace paths for the Twitch event values type, the target type enum, the operation string option enum and the generic list type, while the rest of the file already uses short aliases at the top. The test should read like its neighbours, with concise names and no long namespace paths in the body. Its behaviour and assertions must stay exactly the same. This is purely a readability cleanup.

The test builds a local Said helper that returns a TE3BaseLibraries.Butler.TwitchEventValues with the full namespace path. It creates an end TE3Operation with TType set to TE3BaseLibraries.Enums.TargetType.TEXT and calls SetOption with TE3BaseLibraries.Enums.Ope.Strings.Text. It collects overlay messages into a System.Collections.Generic.List<string>. Right after building Said it dispatches chat commands and chat messages through butler.DispatchTwitchEvent, runs a trigger whose only operation shows "end", reads overlay.Next() until the text is "end", and asserts that only "!so.png" and "why?.png" appeared. None of that logic needs to change. The only problem is that the fully qualified names sit inside otherwise compact code, while the file's header already has a block of aliases such as RootStrings, PosBools and TriggerType.

So I'll follow that convention. I'll add a using for System.Collections.Generic, plus aliases OpeStrings, TargetType and TwitchEventValues next to the existing ones, then shorten the body to use them. I'm choosing aliases over plain namespace usings because that is what the file already does for the other TE3BaseLibraries enums. Those enums are nested (Ope.Strings, Pos.Bools), so importing whole namespaces could pull in clashing names like Strings or Bools.

The main risk is ambiguity. A TargetType or TwitchEventValues alias can clash with another symbol already in scope. Bringing in System.Collections.Generic can also create ambiguities elsewhere in the file. Timer already needed an alias for a similar reason, so I should check that the file still compiles cleanly. No new test is needed: this existing test should pass unchanged, and that is what confirms the rename did nothing beyond readability.